Two things go wrong in the news, forum and search overview lists. First, asking the incremental source for another page while one is still loading can end in an error, and the busy indicator may stay on. Second, clearing a list's selection can cause a navigation. Overlapping page requests should finish quietly with the list no longer marked as incrementing. A null selection should leave the user on the current overview page.

The tests already page through news and forum items with the "more" command, one page at a time. Nothing covers two LoadMoreAsync calls in flight at once. The view models have an IsIncrementing flag, and the incremental source probably goes straight to the repository on every call. A second call made while the first is pending can then fail or leave the flag set. I want the incremental source to let an overlapping request end without an error and without a duplicate fetch. I prefer that to surfacing an exception, because a scrolling list fires these requests freely. The view model may also need work so that IsIncrementing settles back to false after both tasks finish.

Selection has a related problem. When a list empties, the selection becomes null. The SelectedNewsItem, SelectedForumItem and SelectedSearchItem setters probably treat any change as "open this item". I will make them ignore null. The tests should then pin down three things. Setting each selection to null keeps CurrentPage on its overview or search result page. After awaiting both LoadMoreAsync calls together through Task.WhenAll, IsIncrementing is false. A later "open" still selects the expected item.